Actions are queued onto the Unity update loop so that they run on Unity's own thread. Callers probably do this from background threads, but the queue has no synchronization. Concurrent enqueues, or an enqueue during Update's drain or during teardown, can corrupt the queue or lose actions. Queuing needs to be thread-safe, and queued actions must still run on Unity's update thread.

Right now the method that queues an action checks for null and then calls Enqueue on a plain Queue<Action>. Update loops while updateLoopQueue.Count > 0, dequeueing and invoking each action. OnDestroy clears the queue and sets it to null. None of these touch the queue under a lock, so a background thread enqueuing while Unity drains or clears the queue is a data race on a non-thread-safe collection. I'll add a private readonly lock object and take it around the enqueue, the clear and null in OnDestroy, and the count check plus dequeue in Update. I can't lock on updateLoopQueue itself because OnDestroy reassigns the field and it's protected, so it may be reassigned elsewhere.

In Update the lock must cover only the check and the dequeue, not the call to action(). If an action queued another action while the lock was held, the lock is reentrant on the same thread, so that would work. But a background producer would then be blocked for as long as every action runs. The loop also keeps draining items added mid-drain, as it does today.

One edge case stays open. An enqueue after OnDestroy now hits a null queue inside the lock and throws NullReferenceException.

A test should hammer the enqueue from several threads while Update runs, then check that no action is lost or run twice.